The elevator vendor integration tests never check what a brand-new credential reports for its ThyssenKrupp settings before anything is saved. They should confirm that a fresh credential comes back with no default floor, not a zero key or some leftover value. The test helper that creates cardholders also sends only a first and last name. Every cardholder it creates should get its own distinct employee ID, so repeated or parallel runs don't trip over each other.

In the ThyssenKrupp scenario, the test creates a credential through `CredentialAsync` and immediately PUTs `service1`, `defaultFloorKey`, `floorSide` and `walkTime` to `/api/v2/credential/{key}/thyssenkrupp`. So the unset state of that endpoint is never looked at. I want a GET on the same route before the PUT. It should assert that `defaultFloorKey` has `JsonValueKind.Null`. Because `GetProperty` throws when the property is missing, this one check also requires the property to be present. It separates "null" from "absent" and from an empty Guid. That matters because the later assertions only prove what the write stored, not what a credential looks like before any write.

`CredentialAsync` posts a cardholder with only `firstName` and `lastName`. Every call produces an identical "Eli Vator". If the cardholder endpoint requires an employee ID or expects it to be unique, and I suspect it does, shared data across tests makes that fragile. I'll build the ID as "EV" plus the first 10 hex characters of a new Guid. That keeps it short and distinct per call without a counter that could clash between runs. I'm also bringing in the hardware data objects, service abstractions, claims and `Microsoft.AspNetCore.Http` namespaces. Tests elsewhere in this class probably resolve the hardware access-level-group item services directly against an HTTP context. Those tests still need a look to confirm they match the changed service members, such as the reordered `DeleteItems` parameters and the renamed `AvailableItems`.